The smile video's tooth setup parameter has two sets of names for the same choices. The settings view writes Initial/Alignment, Original/Reduced and Yes/No, while the video generator reads RestorativeTreatmentPlan/OrthodonticTreatemntPlan, Show/Hide and WaxupOnly. These are separate values, so a choice made in the settings view is not understood by the generator. Each pair of names should mean the same value, so a user's selection actually reaches the generated video.

Right now the treatment-plan enum, GingivaType and RestorativesType each give the generator's names their own ordinal values. RestorativeTreatmentPlan and OrthodonticTreatemntPlan are distinct from Initial and Alignment, Show and Hide are distinct from Original and Reduced, and WaxupOnly is distinct from Yes. Anything the settings view stores therefore never equals what the generator checks against. The fix is to make the generator's names aliases of the settings names: RestorativeTreatmentPlan = Initial, OrthodonticTreatemntPlan = Alignment, Show = Original, Hide = Reduced, WaxupOnly = Yes. Both sides keep compiling and now agree on the underlying value. I prefer this to writing a mapping layer between the two vocabularies, because a mapping would have to be kept in step with both enums. I also update the summary to say the two sets of names are the same values.

There is an edge case with aliases. Enum.ToString on an aliased value may return either name, and a switch that has cases for both names of one value will no longer compile. I still need to look at switches, serialization and string comparisons that use these members, and probably the generator code in the other changed files. Tests should pin down that each alias equals its partner, and that a settings-view selection is read correctly by the generator.